Calling AddInput a second time on a Wire gate throws IndexOutOfRangeException, because the wire has only one input slot. Extra inputs should simply be ignored, the way two-input gates ignore anything past their second input, so callers never crash.

AddInput stops accepting inputs only once _count reaches BaseLogicGate.DEFAULT_SIZE, which is 2, and pays no attention to the real size of _inputs. Wire calls base(1), so its array has one slot. A second AddInput finds _count at 1, passes the guard, and writes to _inputs[1], which throws. The class comment on Wire even describes this behaviour as if it were intended. The cause is that the guard checks a constant and not the length of the array.

I could override AddInput in Wire. But any other gate built with fewer than DEFAULT_SIZE slots would hit the same problem, so I'm adding a check of _count against _inputs.Length to the shared guard, next to the DEFAULT_SIZE check. Two-input gates keep working as before. I'm also updating both doc comments. The existing test asserts that the throw happens, so it has to change. It should now add a second input to the wire and check that Count stays at 1 and that Validate still returns 1, the first input.